The library test ends when the story book level loads. It never checks that the story book then reads the story chosen in the library. The book test already builds the story book level's objects inline. We want the library flow to carry on into that same level and confirm that the chosen story is shown and its pages turn. That way the hand-off between the two jobs is covered.

Today StoryBookIsReadPageByPageAndBackToTheStart sets the "Storybook" pref to 0 and then builds the whole story book level inline. That level is the main camera with a GrTextDelayRenderer, the text, the leaves renderer, and the book with its toolbar, woken through JobUi.Wake. The library test needs that same level once "StStoryBook" loads. Copying the setup would let the two drift apart, so I'll move the construction into an internal static StoryBookLevel in BookJobTests. It returns the UiStStoryBook and hands back the GUIText and leaves Renderer through out parameters, because both tests assert on them. A builder that takes only those two out parameters and returns the book fits, since the pref is set by the caller.

The existing test keeps setting Storybook to 0 itself before calling the builder. The builder must leave that pref alone so the library's choice survives. In the library test I expect the book to show "Story 2" for the sixth book and to turn to the first page texture. The existing book test should still pass unchanged.